The rotary mechanic's friction and viscous-torque defaults should behave like the other non-negative load quantities in the domain model: mass, load inertia, gear inertia and dwell time. Those are being set up with both flags of the ranged value turned on. Friction and viscous torque today pass only the first flag, so their ranged values behave differently from their siblings. The feed-constant default should also name its unit without depending on how the bare name `FeedConstant` happens to resolve inside this class. Default mechanics should be consistent and predictable when created or deserialized.

In RotaryMechanic, `friction` and `mViscous` are built with the four-argument `RangedValue` constructor: a default of 0, a minimum of 0, a maximum of positive infinity, and `true`. Across the domain model the same kind of field (`jLoad` in RotaryTable and UniversalCase, `inertiaGear`, the rack-and-pinion masses and additional inertia, `dwellTime`) now passes `true, true`. The coupling inertia already passes `true, false` explicitly. I will give friction and viscous torque the explicit second `true` as well. Passing it explicitly is better than relying on whatever the shorter overload fills in, because that default is probably not `true`, or the overload may not last. I still need to check the constructor to confirm what the second flag controls and what the four-argument form defaulted to.

The feed-constant initializer uses `FeedConstant.DegreePerRotation` for the default of 360, the minimum of 0 and the maximum of infinity. Inside this class `FeedConstant` is probably also a member name, and its type is `RangedValue<FeedConstant>`, not the unit type. So the simple name can bind to the member instead of the physics type, the same situation the coupling's `Inertia` initializer is being guarded against. I will qualify it as `XO.Physics.FeedConstant.DegreePerRotation`. The `new FeedConstant(...)` expressions can stay as they are, since in that position the name has to be a type. The torque and viscous-torque unit references do not need this change.

The numeric defaults and bounds stay exactly as they are. Only the flag and the name binding change. Any code that builds these ranged values elsewhere, such as loaders or derived mechanics, still needs a look for matching four-argument calls. A test should create a fresh rotary mechanic and a deserialized one missing these members. It should check that friction and viscous torque carry the second flag, with value 0 and bounds from 0 to infinity. It should also check that the feed constant defaults to 360 degrees per rotation.